This search test sets up the form by hand: it resets the UI, fills the other-types and directory boxes, shows the search button and clicks it. The shared search test helper already does most of this but cannot take extra file types. Let the helper take the extra types so this test, and any like it, can use it instead of duplicating the setup.

The test that checks "php, inc" as extra types today calls f.resetUI, sets f.txt_otros.Text and f.txt_directorio.Text, makes btn_buscarDocs visible, and runs Answering on its PerformClick. That is the same sequence the Search helper in TestSupport runs, except for the txt_otros line. So the test copies the helper rather than calling it, only because the helper has no way to fill in Other. If the search setup changes later, the two copies would drift apart.

I will give Search an optional third parameter for the Other text, defaulting to the empty string, and set txt_otros.Text after resetUI and before the directory. Putting the default in the optional value keeps existing two-argument callers compiling. They also get an explicitly empty Other box, which probably matches what resetUI leaves, though that is worth a quick check. The test then becomes a single Assert.Empty on Search(f, site, "php, inc"). The row assertions stay the same and should still pin down that .inc is found and .txt is not.